The model tests in ModelosTests reuse the setup helpers and fields of EscrituraDatosTests: the template database and its folder, the scenario builder, row insertion and monthly series. Today they reach them through reflection on private members, looked up by name as strings. A rename or signature change there compiles cleanly and only fails when the tests run, and the calls are awkward to read and maintain. The goal is for ModelosTests to use those helpers as ordinary typed calls, so the compiler catches mismatches. The tests must keep doing exactly what they do now.

ModelosTests holds an instance of EscrituraDatosTests in mDatos. It reads mBD and mCarpeta through a Campo helper that calls GetField with NonPublic and Instance binding flags. It calls Escenario, Mensual and Inserta through a Llama helper that calls GetMethod and Invoke. The constructor builds scenario 1 by calling Llama("Escenario", 1). The root problem is that all of these members are Private in EscrituraDatosTests. Reflection was the workaround, and it hides every name and argument from the compiler. Inserta also shows a side effect. Its ParamArray has to be wrapped by hand in New Object() {...}, because Invoke takes the argument array literally.

The simplest fix that keeps both test classes as they are is to make those members Friend in EscrituraDatosTests. That covers the mBD and mCarpeta fields and the Inserta, Mensual and Escenario subs. Both classes are in the same test assembly, so Friend is enough, and nothing becomes public outside it. I could move the helpers into a shared base class or a separate fixture. That would change how EscrituraDatosTests itself is built, though, and its field initializers such as CopiaPlantilla() run per instance in a way xUnit relies on. Widening the access keeps the construction order and per-test isolation exactly as they are now. The private helpers that ModelosTests never touches, such as Elemento, stay Private.

On the ModelosTests side, mBD and mCarpeta are initialised straight from mDatos.mBD and mDatos.mCarpeta. This is still safe because mDatos is declared first, so its initializer runs before theirs, the same ordering the reflection version relied on. The constructor calls mDatos.Escenario(1). The Mensual call passes its Func(Of Integer, Double) directly. The Inserta calls go back to plain ParamArray form, giving the table name and then the values. Campo and Llama are deleted, along with the Imports System.Reflection they needed. One subtle point: Escenario has an Optional parameter, and with a direct call it binds normally rather than through Invoke's argument array.

No new test is needed, since behaviour does not change. The existing tests pin down the result: the one that writes gescal.apo after Mensual(4, 1001, ...) and GenesisGeneraLasSeriesQuePideGenesisIni with its two TAuxMensualHistor rows. They should pass unchanged. A successful build also confirms that every call site now matches the real signatures.